The crossfade step builds a broken ffmpeg command. Any clip offset of a minute or more comes out wrong, and a stray filter expression sits in the argument list. Together these make ffmpeg fail or misplace transitions. Crossfading should work for clips of any length.

The loop keeps a TimeSpan `offset` that grows by each clip's duration minus the 0.6s overlap. It writes that offset into each xfade filter with the custom format `ss\.ff`. That format prints only the seconds component, 0–59, so a running offset of 75 seconds becomes "15.00", and every later transition lands at the wrong time. I'll use `offset.TotalSeconds` formatted as "0.00" with the invariant culture. That gives the total seconds, and it always uses a dot as the decimal separator, which ffmpeg needs even on machines with a comma-decimal locale.

The final FfmpegRun call also contains a bare quoted `"setpts = 2.0 * PTS"` after the `-map`. ffmpeg would probably read that as an output path or a bad argument, not as a filter. I'll remove it rather than move it into the filter graph, because nothing asks for a speed change. A test should check the offset string for cumulative offsets above 60 seconds and under a non-English culture.